The object-pool registry in Commond keeps its per-type pools in a field named `factorys`, a misspelling. Other code around the project has similar sloppy names. I want these names corrected so the pooling code reads clearly. Pooling behaviour must stay exactly as it is.

Commond stores its pools in a private dictionary keyed by FactoryType. Each value maps a string to a List of GameObjects. GetFactory reads that dictionary, checks whether the type is present, adds an empty inner dictionary if it is not, and returns the entry. The field name `factorys` is the misspelling the task is about. Renaming it to `factories` changes no logic. The field is private, so the only places to update inside this class are its declaration and the three uses in GetFactory. Other members of Commond may reference it too, and a compile will catch any that I miss. defaultFactory is already spelled correctly and stays as it is.

The wider cleanup touches other files: `temp` locals become descriptive names, and event fields such as `_shopThingButton` and `_baseDamege` are corrected. For the event fields, the declaring event classes and every subscriber have to be renamed in the same pass, or the build breaks. One exception is the GameObject named "CSJAdController". Native code may look it up by name, so that string has to stay exactly as it is. No new test is needed. A successful build is enough, and existing pool get and push calls should behave exactly as before.